On the travel advance settlement page, clicking Save before a voucher has been chosen does not stop the save, and it fails instead of telling the user what is missing. Saving with no voucher selected should be refused, and the user should be asked to select a voucher first.

Right now Button1_Click starts building the save command straight away. It deletes from tblTAS by Paycode and VNO and then writes new rows. Nothing checks whether ddlVoucherNo holds a real voucher. The list starts on a "Select Voucher" placeholder at index 0, so a save at that point runs with no usable voucher number and probably breaks further down. I'll add a guard at the top of the handler: if ddlVoucherNo.SelectedIndex is 0 or less (placeholder, or nothing selected), register a "Please Select Voucher" alert and return before any SQL runs. That matches how the page already reports problems to the user, so I prefer it to a validator control or to catching the failure later.

The test loads the page, checks that the dropdown holds only the placeholder and the approved voucher, and then posts Button1 with only txt1 filled in. It should assert that the response alerts contain "Please Select Voucher". After that, the existing flow of selecting the voucher and checking the loaded fields has to keep working.